When a player opens a page inside the event banner's web view and taps a link to a game there, nothing happens. The link should close the web page and put the player at a table of that game, the same way the banner's action button does.

The event test currently covers joining a game from tab 3 by tapping _actionBtn once the "Đua top Tiến lên" subtitle shows. There is no path from a web page inside the banner. Pages shown through WebViewController can send messages back. A "//playgame?gameID=..." message should parse the game ID, dismiss the web page and start the usual join-table flow. I'll probably reuse whatever _actionBtn already calls rather than build a second scene-loading route. That keeps the loading indicator and scene change behaving the same. The code that handles page messages (OnPageMessage) still needs a look to see where to add this route and how unknown or malformed IDs fall through.

The test should open tab 5 and wait until the news page at /event/news.html is showing. It then sends the playgame message with gameID=2 and checks that GameTLMNScene loads. It should also check that WebViewController/Page is no longer showing, so a leftover overlay counts as a failure.